Transactions in the simulation have no way of being told apart by a stable number. We need every transaction to get its own ID from the transaction manager, counting up so that 0 never names a real transaction. Numbering should restart whenever the pool is initialised, so two simulations run the same way produce the same IDs, which keeps runs reproducible and comparable.

Right now TransactionManager<TEntity> only owns the static StackPool of TransactionQueue<TEntity> and the sorted collection of queues keyed by InventoryAttributes. Nothing hands out transaction identities. I'll keep a static counter next to the pool and expose a static method that pre-increments it and wraps the result in ID<ITransactionID<TEntity>> from Carbon.Core. Because it pre-increments, the first ID is 1, and 0 stays free to mean "no transaction". I'm putting it per-TEntity and resetting it inside InitializePool, not using a process-wide counter or a GUID. That keeps the numbering deterministic: each simulation restarts at 1, matching how the pool itself is rebuilt. I'll mark it NoInlining like InitializePool. It isn't thread-safe, so this probably assumes transactions are created on one thread; that needs a look.

Anything creating transactions will have to call this, and the transaction type probably needs an ID field. A test should check that the first ID after InitializePool is 1, that IDs go up strictly, and that calling InitializePool again restarts them at 1.